Level10 is the first stage of a world, but the hunter treats it as a later stage. It loads saved stats instead of taking the inspector values as the starting stats. Players entering that world carry over stale stats or start from unset ones. Level10 should start fresh like Level1 to Level9.

In Start, Hunter checks Application.loadedLevelName against a hard-coded list of "Level1" through "Level9". For those scenes it writes the inspector values, such as speedShoot into numbertimeLoadBullet3 and timeLoadRocket into numbertimeLoadRocket, to PlayerPrefs. Every other scene reads them back. The comment even says Level10 is deliberately in the "load" group, but Level10 is the first stage of its world, so that is wrong. I'll add "Level10" to the same chain and fix the comment. A prefix test like StartsWith("Level") would be tempting, but it would also match stage names like "Level1-2". An exact comparison keeps later stages loading.

EffectExplosiveBullet has the same kind of list for resetting numberDamageRocket to 150. It stops at Level7, so it needs Level8 through Level10 as well. A test should run the first-stage case for both Level1 and Level10 and assert that the saved timing prefs are reset. A rocket test on a fresh Level8 should expect 150 damage.